In the factory menu built by the scene table, the create screen's decide button shows the wrong or missing caption until its state first changes. It should open with "Cancel", as the prefab has it, so the button reads correctly from the start.

The scene setup renames the factory object and wires the create panel's decide button with SmithButton to SetDecideFactoryCreate. It never sets the button's caption. As the comment I want to leave there explains, MenuCreateItemBtnTarget only writes that label when the state turns: to "Receive" when production is done, and back to "Cancel" afterward. So until the first state change, the BtnTitle UILabel under m_btnDecide holds whatever text the built object started with, not the prefab's "Cancel".

The simplest fix is to set the initial text right after wiring the button. I find the child named "BtnTitle" and set its UILabel text to "Cancel". I am not adding extra state logic, because the existing component already handles later transitions. I should check that BtnTitle really is a direct child there and has a UILabel, or Child will probably fail. A test should open the factory create screen and confirm the caption reads "Cancel" before any production starts. It should also confirm the caption still flips to "Receive" when production completes.